The 1216 dialog (changing the depreciation method of fixed assets) has little test coverage. Nothing checks a row that is refused when others are accepted, the refusal messages, the F5 filters, or the double-click that opens the depreciation plan. Several tests in this file also run their assertions inside the dialog callbacks, where a failure may not be reported cleanly. I want the 1216 behaviour covered end to end, and every check in the file made after the job has finished, so that a regression shows up as a plain test failure.

Today the bulk test for 1216 selects two rows, sets the percentage and presses OK. It never picks a method in cmbAfAMethode, so the result depends on whatever method the combo box starts with. I will select index 2 explicitly and fire the same 8198 notification the tests use elsewhere for a change event. That way the test states the degressive method it expects instead of relying on a default.

Several checks sit inside the Program.OnDialog callbacks: the per-row pre-fill in 1216, the cbKalkDatumFüllen state in 1217, cbHide.Enabled in 1220, and the disabled controls in 1219. An Assert thrown there is thrown inside the dialog's event handling. It probably reaches the test runner poorly, or leaves the dialog and message loop in a bad state. My approach is to store the observed value in a local variable in the callback and assert it after Program.Run returns. I do not want to wrap the callbacks in try/catch, because the variable approach keeps the callbacks free of test logic. While doing this, I will restate the pre-fill expectation for the per-row case as "48.00|". That is the useful life as the column shows it, plus the still empty percentage text. I will drop the separate Number rendering, because it adds nothing the text does not already show.

The refused-row case is the important new test. I use three assets with useful lives of 36, 120 and 36 and apply a 25% degressive rate to all of them. For the 120 asset the rate is above twice its linear rate, and the message names that limit as 20.00%. The test answers "no" (7) to that message and "yes" (6) to everything else. It should pin down four things. Asset 2 keeps "1 0.2 120". Assets 1 and 3 before and after it both get "2 0.25 36". Only row 1 carries row flag 32, read by masking GetRowFlags with 32. The closing "not all changes" message appears. Because the flags are read from the same table after OK, the test also shows that the table is not refilled.

The refusals test covers three guards in one run. OK with no selected row gives the selection hint. Method 0 for an asset that has already been depreciated gives the "0 - Keine AfA" message followed by the "not all changes" one. Per-row mode with nothing edited gives the "no changes" hint. The dialog also shows confirmation prompts starting with "Sie können" and "Sind Sie", so I filter those out and compare only the first line of each message. The asset must stay at "1 0.2 60".

For the filters I build five assets. The accounts are 100, 200, 200, 200 and 300, the cost centres are A for the first two and B for the rest, and asset 4 has an end date. The inventory range is INV2 to INV5, and the account and cost centre are chosen at index 1 of their dlgFiAuswahl lists. Only INV3 should remain. The test also reads dfnKontoBis and dfsKStVon so it can confirm the upper bound follows the lower one ("200 B"). The cost centres have to exist in kr_kostenstelle for the list to offer them.

For the double-click test I send the row's focus and double-click messages and then read App.Statics.tblAfAPlan. The 48-month asset with 1200 should give four yearly lines of 300 each, running from 2023 until the book value reaches 0.00. The read uses a null-conditional, so a plan window that never opens shows up as a null mismatch rather than a crash.